The security editor base class cannot supply inheritance choices. Its GetInheritTypes always answers "not implemented", so the permissions dialog cannot offer "apply to" options such as this object only or child objects as well. Subclasses have no managed way to provide them.

The registry key editor needs this so users can choose how an entry applies to subkeys. I want a subclass to be able to hand over a managed array of inherit types and have the dialog use it. Editors that provide nothing should behave exactly as they do now.

Right now the explicit `ISecurityInformation.GetInheritTypes` sets both out parameters to zero and returns `E_NOTIMPL`. Subclasses have nothing to override. `GetAccessRight` already follows a pattern that works: a public virtual method hands back a managed `SI_ACCESS[]`, and the explicit interface method copies it into an HGlobal block held in `_AccessRights`. That block stays allocated because the editor reads it while the dialog is open. Inherit types have the same lifetime need, so I'll follow the same pattern. I'll add a virtual `GetInheritTypes(out SI_INHERIT_TYPE[])` that defaults to null and `E_NOTIMPL`, so editors that don't override it keep today's behaviour.

The copy loop in `GetAccessRight` would be duplicated almost line for line, so I'll move it into a generic `ToNative<T>` helper. The helper takes the array and a `ref IntPtr` buffer, allocates only if the buffer is still zero, and writes each element with `StructureToPtr`. The access-rights path then becomes a single call against `_AccessRights`. I'm keeping the inherit types in their own field, `_InheritTypes`, rather than sharing a buffer. The dialog can hold both arrays at once, and they have different element types and sizes.

In the interface method I'll set the count from the managed result only when the HRESULT is zero and the array is non-null. Otherwise the count is zero. The pointer is produced by `ToNative` only when the count is above zero, so a failed call, a null array or an empty array all report a zero pointer and zero count. The override's HRESULT is passed through unchanged. The registry editor then overrides the new method to return its `siKeyInheritTypes` with a zero result. Whether that table's flags and names are correct is probably worth a look alongside this.

Tests should cover four things. First, a subclass that doesn't override returns `E_NOTIMPL` with a zero pointer and count. Second, an override returning N entries yields count N and memory whose contents read back as those structs. Third, an override that succeeds but returns null or an empty array gives zero out parameters. Fourth, a second call reuses the same buffer. `GetAccessRight` should also be checked to still fill `ppAccess` the same way after the refactor.